Two problems show up in the image handling. First, the tiled fill mode leaves the bottom row and rightmost column of the target bitmap unpainted. Second, the AeroRainbow colour sampling leaks GDI+ image handles. Each time the wallpaper or the active window is sampled, a 32×32 thumbnail is created and never released. Over a long session this exhausts resources. Fills should cover the whole image, and sampling should not leak.

In the tile branch of the fill routine, a texture brush in WrapMode.Tile fills a rectangle sized TargetBmp.Width - 1 by TargetBmp.Height - 1. FillRectangle treats those values as a width and height, not as inclusive end coordinates. The last pixel column and the last pixel row therefore stay untouched, so the fix is to pass the full Width and Height. In AeroRainbow, both the wallpaper path and the active-window path call GetThumbnailImage and pass the result straight into new Bitmap(...). That copies the pixels, and the intermediate Image is never disposed. The wallpaper path already disposes oImage, but the thumbnail slips through on both paths.

I'll wrap each thumbnail in a using block and build _wp from it inside the block. The copy survives because new Bitmap(thumbnail) owns its own pixels. In the window path, the using statement becomes the body of the if without braces, which is fine because it is a single statement. The else branch that copies _oImg directly keeps working as before. Whether _oImg itself and _wp are disposed later in the method still needs a look. Related leak fixes are going into the form code as well, for old background images and Graphics objects. A test could check that a tiled fill colours the pixel at (Width-1, Height-1).